The windowed reader in the parser returns 0 whenever a read asks for more than what is left in its window, even though it has already copied the remaining data into the buffer. Callers then treat the read as end of stream and drop that tail data. Both the byte and char overloads should report how much they actually delivered, and should never read past the window.

Right now both Read overloads compare count against DataLeft. When count is larger, they read only what is left into the buffer, throw away the base call's return value, and return 0. That breaks the usual stream contract: a caller sees 0, assumes nothing came back, and loses the bytes or chars that are already in its buffer. For the byte overload the fix is simply to return what base.Read reports for the clamped count. The char overload has a further problem. DataLeft counts bytes, while a char can take more than one byte in the encoding. Clamping the char count to the number of bytes left can therefore still run past the window end.

So I read one char at a time while DataLeft is still positive. I stop early if base.Read returns 0 and return the running total. This is slower than one bulk call, but it is the only way I see to respect a byte limit without knowing each char's width. A multibyte char that starts just before the window end may still read slightly past it. I should check how DataLeft and the base reader handle that case. Tests should cover three things. An over-long byte read should return exactly the remaining length with the data intact. A char read should return the real count and stop at the window end. A read at an exhausted window should return 0.